The temporary source-sentence lookup that the translator builds from the postings index keeps only the latest batch of matched sentence ids. Entries collected earlier are thrown away, so candidate sentences go missing. Matches should add up across batches, with no duplicates.

Right now, in the branch that uses the postings, I collect sentence ids into `maps`. Then I build a fresh local `tmpDict` from `srcTrngData` and assign it to `dictTmpSrcData` at the end. That assignment replaces whatever the field held before. This block probably runs more than once, likely once per token or per input, so each pass wipes out the sentences found by earlier passes. The fix is to add straight into `dictTmpSrcData` and keep the existing `Keys.Contains` guard, so an id seen twice is stored only once. I need to confirm that `dictTmpSrcData` is always initialised before this point and is cleared where a new translation starts. Otherwise it could be null, or it could carry over stale sentences. `srcTrngData[id]` still throws for an unknown id, as it does today.

While I'm here, the postings parser calls `TryParse` and then parses the same string again with `Convert.ToInt32`. I'll use the value that `TryParse` already produced. A test should run two passes with different ids and check that both sets stay in `dictTmpSrcData`. It should also check that a repeated id is not added twice.